MouseLock clutters simple arithmetic and checks with explicit casts: float casts on Screen sizes, a bool cast on the rigidbody, and double casts in ClampAngle. This makes the code harder to read than it needs to be. I want these cleaned up to match the plain style the other scripts are moving to. Drag area, rigidbody setup and angle clamping must behave exactly as before.

Right now Update builds rectRotate with every Screen.width and Screen.height term cast to float. Start tests the rigidbody with a (bool) cast. ClampAngle widens angle to double and compares it with -360.0 and 360.0. None of these casts changes anything. In Screen.width - Screen.width * 0.15f, the multiply by a float literal already promotes the int. The Rect constructor takes floats, so Screen.height converts on its own. UnityEngine.Object has an implicit bool conversion that does its own liveness check, so `if (this.rigidbody)` means the same as the cast. Because ±360 is exact in float, comparing against 360f gives the same result as widening to double. I'm dropping the casts rather than, say, caching the sizes in float fields, because the goal is readability with no new state.

The one edge case is that int-to-float rounding must stay identical. It does, since the conversion simply moves from explicit to implicit. A test should pin that ClampAngle(-361, …) and ClampAngle(361, …) still wrap by 360 before clamping, that exactly ±360 is left unwrapped, and that on a 1920-wide screen the drag rect spans x from 0 to 1632.